Once the PDF player component is destroyed, a PDF page-count request still reaches it, fails with a KeyNotFoundException and gets logged. A destroyed player should ignore PDF messages quietly. Rendering a page should also stop creating a new renderer every time.

Right now OnDestroy only calls base.OnDestroy and ClearPDFCache. The handlers for PDF_Init, PDF_GetTexture and PDF_GetPageCount stay registered with MessageDispatcher. A later PDF_GetPageCount message therefore calls OnGetPDFPageCount on a torn-down instance. Its cache is already cleared, so the lookup probably throws a KeyNotFoundException. I want to remove all three listeners in OnDestroy, using the same message keys (the enum value's ToString) and the same method references they are registered with. I still need to check where they are added so the pairs match exactly. I'll remove them before ClearPDFCache, so nothing can run against the cache while it is cleared. A guard inside each handler would only hide the problem and keep the dead instance reachable.

In the render path, each page render calls new PDFRenderer(). The document already exposes a Renderer, so I'll use PDFDocumen.Renderer instead of building a fresh one every time.

The existing test sends PDF_GetPageCount after teardown and asserts that counts stays empty. It currently expects the exception to be logged. It should now assert that no KeyNotFoundException is logged.